Across the platform code there are many redundant casts. Objects get cast to IDocumentContextCore, IDocumentCanvasCore, Annotation or AnnotationMarkup even though the variable's own type already exposes the member being called, or the method already accepts the argument as it is. The casts hide intent and make refactoring noisy. The calls should read directly while behaving exactly as before.

In this file, the search-result navigation casts searchContext to IDocumentContextCore before calling SetPage, once in each of the PDFTextResult, PDFAnnotationResult and PDFFormFieldResult branches. The mouse-move path passes annotation as AnnotationMarkup into GetCursorMarkupSelect. The casts are probably leftovers from a time when these interfaces or parameter types were narrower. I believe searchContext's declared type already exposes SetPage, and that GetCursorMarkupSelect accepts the annotation's declared type, but I still need to confirm both signatures. The same cleanup is happening in sibling files: ShowPopup, GetFitPages, the cursor dictionary keyed by document context, the free-text and image defaults, and the BBImage placement code.

The `as AnnotationMarkup` cast is the one that could change behaviour. Today a non-markup annotation turns into null before it reaches GetCursorMarkupSelect. Once the cast is gone, the real object arrives. So I need to check how that method handles non-markup input, and whether it widens the type or checks for null. For SetPage, dropping a cast that is already statically valid changes nothing, unless an explicit interface implementation or an overload makes the cast pick a different method; that is worth checking. A test should pin down that clicking each kind of search result still goes to the right page. It should also check that hovering over markup and non-markup annotations gives the same cursors as before.